Publishing from the Google Drive tab should work like the Netlify tab: the link pasted there becomes the album's published address, and a second publish in the same window replaces the first. That address must still hold after the publish window closes. Today only the Netlify path is checked, so a regression on the Google Drive tab would go unnoticed.

The Press helper always writes the link into textBoxLinkToShareBitBalloon, whatever tab index it selects. A publish on tab 1 (Google Drive) therefore never gets a link in that tab's own box, textBoxLinkToShare. So the tests cannot say anything about that tab. I fill the box that belongs to the tab: textBoxLinkToShare when the tab is 1, and the BitBalloon/Netlify box otherwise. This keeps the Netlify call with tab 2 behaving exactly as before. I prefer this to adding a second helper, because every caller already passes the tab.

I extend the Netlify test instead of writing a new one, and rename it to cover both tabs. After the Netlify publish it publishes again in the same window, on tab 1 with a different link. Then it closes the window with Shut and checks that Url(f) now gives the Drive link. That pins two things: a later publish overrides the earlier address, and the value survives the window closing. Whether the product code already does this on tab 1 still needs a look. If it does not, the publish handling has to change too.